When per-month Greeks are rolled up into an aggregate row, the yesterday original long and short open interest totals come out wrong whenever a month has no value. That month carries int.MinValue as an "unset" marker, and it gets summed in like a real number, which gives garbage or overflow. The aggregate should ignore missing months and keep the real values.

Right now the aggregation loop adds monthGreeks.Value.D_YdOrgLongOI and D_YdOrgShortOI straight into greeks, the same way it adds the PnL fields. These OI fields seem to use int.MinValue to mean "not available". Adding a real count to int.MinValue gives a huge negative number, and adding it to itself wraps the int, so the rolled-up OI is a nonsense number. The accumulator may also start as int.MinValue if it was set up from an unset source. I should still check how greeks is initialised.

I'll treat int.MinValue as absent on both sides. If both values are present, I add them. If only the month has a value, I copy it into the accumulator. If the month is absent, I leave the accumulator as it is, so an all-missing group stays int.MinValue and should still display as empty. I'll handle long and short separately, since one can be present when the other isn't. A test should cover sums of valid values, a missing month mixed with valid months in either order, and all months missing giving int.MinValue.